The stat-increase methods in PlayerGlobals (the flat and random-experience variants for Str, Def, Gold and Charm) store the level computed from the current bonus experience in a local called `newLevel`. That value is the level before anything is added, so the name misleads anyone reading or debugging the levelling code. `GetLevelHPIncrease` has a parameter with the same misleading name. I'd like these names to say what the values actually are, so the code is easier to follow. Gameplay behaviour, return values and the public method signatures must stay exactly as they are.

Each of the eight increase methods, `IncreaseFlatStr` through `IncreaseRandExpCharm`, starts the same way. It calls `_CalculateLevelFromExperience` on the raw bonus, for example `GetStrBonusRaw()`, and stores the result in `newLevel`. It then works out an experience delta from `DataGlobals.Instance.GetExperienceCurveAtLevel` at a level offset by `nStep` and at that level, or at the level below it in the random variants. In the flat variants, a positive delta gets added and the method returns a freshly recomputed level. In the random variants, `nStep == 0` returns early, and otherwise, when its condition holds, the method returns the result of `AddStrBonus` or one of its siblings. On every fall-through path the method returns the local unchanged.

The local is never reassigned. It always holds the level the player had when the method was entered, and the true new level comes from the recomputation or from the add call. Calling it `newLevel` suggests the opposite. It also makes expressions like `GetExperienceCurveAtLevel(newLevel + nStep) - GetExperienceCurveAtLevel(newLevel)` read as if the step had already been applied. So the fix is simply to call it `currentLevel` everywhere it appears in those eight methods, including the early returns and the final returns.

`GetLevelHPIncrease(int newLevel)` has the same problem in a milder form. It is a pure function of whatever level it is given. It returns 0 when the level is above 20, and otherwise `Mathf.RoundToInt(Mathf.Pow(level, 1.956f)) - 1`. Calling it `level` matches the doc comment, which already speaks of "level 10" and "level 20". In C#, renaming a parameter is invisible to positional callers. Only a caller that uses the named-argument form `newLevel:` would break, so I still need to search the project for that before I finish. I'm keeping the method names and return types as they are. Renaming the methods themselves would spread into every caller, and that is beyond what this needs.

I also considered pulling the eight near-identical bodies into one shared helper that takes the getter and adder as delegates. The duplication invites it, but that is a structural change with more room for slips. The renaming pass should be provably behaviour-neutral, so I'll keep it that way. While reading, I notice that `IncreaseRandExpStr` computes its base amount from `currentLevel + (nStep - 1)`, while the Def, Gold and Charm variants use `currentLevel + nStep`. I'm keeping the arithmetic exactly as it is here. That difference probably deserves its own look, separately from a naming cleanup.

For edge cases, a pure rename shouldn't have any, but I'll still check that each use of the old name is replaced inside its own method. I'll also make sure no `newLevel` is left over that could silently bind to a field or a different local of the same name. The `nStep == 0` early return and the `currentLevel - 1` lookups in the random variants must keep referring to the value computed at method entry. Apart from the parameter search above, no other files should need changes.

A test should pin down behaviour, not names. For each stat, given a known raw bonus and an `nStep`, the flat methods should return the same level and leave the same raw bonus as they did before this change. When the delta is not positive, they should return the entry level. The random methods should return the entry level when `nStep` is 0. `GetLevelHPIncrease` should return 89 for level 10, 350 for level 20, and 0 for anything above 20, as its comment states.